In the debug logging code, the local that holds the caller's stack frame is named `status`. That reads like a result code and confuses anyone tracing where the logged file name and line number come from. Rename it to describe what it holds, with the log output left exactly as it is.

The logging helper builds a `StackTrace` that skips 3 frames with file info enabled. It takes frame 0 into a variable called `status` and reads the file name and line number from it. If the file name isn't empty, it appends `Path.GetFileName` of it, left-aligned in a 30-character field. When the line number is above zero it also appends "L" and the number in a 5-character field. The name `status` says nothing about a `StackFrame`, so I'm renaming it to `frame` throughout that block. The same kind of tidy-up is happening in `ShowHelp`, where a vague `s` becomes `groupNames`.

This is a pure rename. The skip count, the empty-string check, the `> 0` line-number condition and the format strings all stay as they are. A deeper cleanup, such as reusing the already-fetched `filename` instead of calling `GetFileName()` again, would be a behaviour-neutral change, but I'm keeping this one to naming. No new test is needed beyond confirming that the log prefix format is unchanged.